In the DVD author background setup, clicking Load Default without Apply to All does not reset only the selected tab. It also resets every tab before it. For example, picking the PAL 16:9 tab wipes out the NTSC 4:3 layout the user arranged. Only the selected tab should be reset.

In the btnDefaults branch, ScreenHolder holds the last tab to reset. With chkApplyAll checked it is the last tab index, TabPages.Count - 1. Otherwise it is the selected tab's Tag. The loop always starts at 0 and runs up to ScreenHolder. Without Apply to All, that means every tab from 0 through the selected one gets its RectSettings and CustomTextHolder reloaded from the TabSettings defaults. The old comment even says so. So the upper bound is right and the start is wrong. The least invasive fix is to start the loop at ScreenHolder when Apply to All is off and at 0 when it is on. That keeps one loop body instead of duplicating it or adding a separate single-tab path.

One edge case: the selected tab is tab 0. There the range is 0 to 0, the same as before. The test should select tab 3 without Apply to All, click Load Default, then OK, and check that TabSettings0 still holds the custom layout. It should also restore TabSettings3 afterward.